The dungeon's grab/return button panel still refers to compass directions by their long names (North, South, West, East). The dungeon code now shares one direction type whose members are Direction.N, S, W and E, the names the new dungeon tests already use. Until every use is brought in line, the client does not build. The panel must keep working as before: each of the four grab and return buttons reports its own direction, and only the button for the requested side is shown.

Today this panel wires each of its eight buttons to a lambda that passes a fixed direction to the callback given to SetGrabCallback or SetReturnCallback, so one handler serves all four sides. DisplayGrab activates the panel, turns on only the grab button whose direction equals dir, and hides all return buttons. The matching return display hides every grab button and turns on only the matching return button. All of this compares against Direction.South, North, West and East.

The Direction type's members are now the short names N, S, W and E. That is probably because the dungeon logic now lives in a shared library and the client has to follow its naming. So every reference here no longer compiles. I could add long-name aliases to the enum to keep old callers building. But duplicate-valued enum members make ToString and switch statements ambiguous, and they leave two spellings in the codebase. A translation layer in the client would be worse. The simplest, consistent fix is to use the short names everywhere. The mapping is one-to-one: grabSouth goes with S, grabNorth with N, and so on. Button field names can stay as they are, since they describe UI objects, not enum members.

The same rename has to reach every other user of Direction. One is the visibility code that builds a bitmask by shifting 1 by (int)Direction for each visible side. I still need to check that the numeric values and their order did not change with the rename. If they did, the mask bits would shift, and any stored or transmitted mask, or Direction fields serialized as integers in scenes and prefabs, would quietly mean a different side. I also need to look for string uses such as ToString, localisation keys or animation names built from the member name, because those would change text even where the build succeeds.

Tests should confirm that a swipe east moves the hero one tile east and that a northward swipe into a wall leaves it in place. That is what the new dungeon tests check. For this panel, a test should show that DisplayGrab(dir) and the return display each leave exactly the one matching button active. It should also show that pressing each button calls the callback with that button's own direction, so no side is crossed over in the rename.